The test scene has no end-to-end check that moving items works, meaning pick up with R, place with E. Nothing verifies that holding R on an item puts it in hand and shows the placement ghost. Nothing checks that the ghost refuses to place where it overlaps something and shows the can't-place tint, that Z rotates it, or that E drops the item exactly where the ghost stood. The shelf can also be carried and set down, and an item placed on the shelf should become its child. This flow needs a regression test.

Today the tests in this class check the overlay, but nothing exercises the carry-and-place loop through real input. The scene builder also lacks what such a test needs. There is only one counter and no named anchor for its top surface. The cup, carton, faucet and holders float at a height of 1.05 rather than sitting on the 0.9 counter surface. The ghost's MeshRenderer has no material at all, so there is nothing to compare against cantPlaceMat.

I'll add a single scenario test, driven through Session. First, hold R on "Cup" and assert that Hands.GetPickedItem() is the cup and that Hands.dummyPlaceObject is active. Then look at "MilkCarton" and press E; the cup should stay in hand and the ghost's first material should equal cantPlaceMat. Hold Z and assert that the ghost's yaw is nonzero. Then look at "CounterTop", record the ghost position, and press E. The hand should empty, the ghost should deactivate, and the cup should land within 0.01 of the recorded spot at y 0.9. Next, move the shelf onto a new "BackCounterTop" anchor. This is the base-class path, since the shelf's Awake does the base work. Finally, put the cup on the shelf and assert that the shelf is the cup's grandparent, meaning it is parented through a slot.

The supporting scene edits are as follows. Add CounterTop, BackCounter and BackCounterTop. Drop the props to 0.9 so the height assertion means something. Give the ghost renderer an initial Standard material so the material swap is observable. The holders get re-spaced so they don't crowd the placement spots; the edge I care about is that the counter-top anchor must not collide with anything. Each look before pressing E is followed by a short wait, because the ghost updates its position and collision state over frames.